The service installer runs sc.exe to create the service through its own hand-built process start: no window, wait for exit, then check the exit code. Other child launches go through the project's shared launcher. This one should too, with the same behaviour and result.

Right now the install path builds a ProcessStartInfo for sc.exe in the system directory. It sets UseShellExecute false and CreateNoWindow true, starts the process, and calls WaitForExit. If ExitCode is non-zero it returns false. The arguments are the "create" command with binPath and start= auto or demand, depending on AutoStart. None of this is wrong. It just duplicates what Framework.WinApi.Process.LaunchChildProcess already offers through its NoWindow and WaitForChildProcessToTerminate flags. Once I switch to that, System.Diagnostics is no longer needed in this file and its using can go.

The command line and the exit-code check stay the same, so the result is unchanged. I'm assuming the object LaunchChildProcess returns is disposable and exposes ExitCode once the wait flag has run. That needs a quick look at its definition before I rely on it. The surrounding try still catches launch failures, though the exception types the helper throws may differ from Process.Start's.

A test should confirm that a non-zero exit from sc.exe still makes the install return false, and that a zero exit carries on.